The byte formatter in ProgressRenderer holds a decimal in a variable called dblBytes, which wrongly suggests it is a double. The progress ratio also casts both operands to float when one cast is enough. Tidy both so the code reads honestly, with no change in behaviour.

FormatBytes keeps the running size in a decimal named dblBytes. It divides by 1024 while Math.Round(dblBytes / 1024) is at least 1 and the index stays below the last suffix, then prints with n1. The "dbl" prefix hints at a double, but the value is a decimal. I'll rename it to size in the declaration, the loop condition, the division and the interpolated string. The arithmetic stays as it is, so the rounding, the TB cap and the output text do not change.

In the progress calculation, finished is cast to float. Dividing it by the int totalFiles already promotes totalFiles to float, so the second cast does nothing and I drop it. The totalFiles > 0 guard and the 0f fallback stay. An existing test that formats values at the KB/MB boundaries and checks a zero-total progress of 0 should still pass unchanged.